Parameter cells that are a bare TSEditor, with no wrapping container, lose their parameter link when layout information is collected and saved. Their BOMDoorParmID ends up missing, or the save path fails on a null row. Both paths should handle this kind of cell. Separately, in Common mode the reported panel height leaves too much extra space below the grid. It should be tighter than in Edit mode.

Right now, when building dtbControlLocationInfo, I always read the DataRow from the Tag of the last child control of each cell, via tscControl.Controls[Count - 1]. That assumes every cell wraps its editor. A bare TSEditor keeps the DataRow in its own Tag. Its last child, if it has any, is some internal part of the editor. So the cast yields null and BOMDoorParmID stays DBNull. A TSEditor with no children would probably index out of range. The save routine in the other file has the same assumption, and there a null datatemp throws when its columns are read, so both sites need the same rule. I'll check for TSEditor first and read its own Tag, and otherwise keep the last-child lookup. I prefer this to something like walking the children for the first DataRow Tag, because it keeps the existing behaviour for every other cell type. Tests should cover a grid with a bare TSEditor and with a wrapped cell, checking that both get the right BOMDoorParmID.

The height handler sets tsm.Height to RowCount * trs. It then reports tsm.Height + 40 in both branches, even though the branches are split by EditorMode. For Common mode I'll change the padding to 10 and leave Edit mode at 40. With 4 rows and trs 30, that means 130 in Common mode and 160 in Edit mode, and the comment needs updating to say so. A test should check the reported height in each mode.